In the visualize scene, the furniture tooltip breaks after its info button is used. The info page opens over the furniture menu, and when that page closes the tooltip does not come back into a working state. Users then lose the tooltip for placed furniture until the scene is reloaded. The tooltip should recover whenever the pages over the base menu close, the way the menu itself does.

Right now the visualize scene setup gives GUIToolTip a GameObject of its own, "GUIToolTip", and activates it next to the input, save, instantiate and menu objects. The base furniture menu sits on the "FurnitureMenu" object. GUI_Handler probably deactivates and reactivates that menu object when pages open over it, and sends it GUIActivate once they close. The tooltip is on a separate object, so it never gets that message and does not reset after its info button. I could try to have the handler track and notify the tooltip object too. It is simpler to put GUIToolTip on the menu object itself. Then it follows the same deactivate, reactivate and GUIActivate cycle as the menu, with no extra wiring.

Moving it brings an ordering problem. InstantiateManager's Awake looks up the tooltip, so the menu object has to be activated before the spawn object. I reorder the Activate call so menu comes before spawn and remove the separate tooltip object. A test should open the tooltip's info page from a placed piece, close it, and check that the tooltip shows and works again.